The string value test exercises global variables, object ID variables, lists, names and paths, but never reads from a game object's own variables, its variable lists, or an object ID's variable list. Those sources go untested, so a regression in how they are set up or read would pass unnoticed. Related to this, the simple variable origin's loading treats the object-list case unlike the plain object case: it sets up an object selection even when the saved data holds none. The selection should be restored only when it was actually saved, for both object origins, and the test should confirm all three sources return the expected strings.

The variable origin's SetData currently builds a fromObject GameObjectSelection when the data contains "fromObject" and the origin is Object, or whenever the origin is ObjectList, whether or not the key exists. The parentheses group the Contains check with Object only. I think the intent was to require the saved key for both object-based origins, so I'll move the grouping: Contains<int>("fromObject") and then either Object or ObjectList. With that, data lacking the key leaves fromObject alone for ObjectList, as it already does for Object. Whether anything depends on the old eager creation still needs a look; it probably doesn't, since the plain object origin already works without it.

In the test file I need a way to write values into places other than global variables. The existing helpers build a ChangeVariable that targets globals, so I'll add a small wrapper that takes a ListVariableOriginSimple and a change, then sets its origin, a Target selection for fromObject, and the objectID "chest". Setting both fields in every case keeps the helper simple; whichever one the chosen origin ignores does no harm.

The string value test then seeds the target's "owner" with "camera's", the target's list "tags" with "x", and the chest's list "loot" with "gem" then "coin", reusing the "chest" ID already used by the object ID case. Three new readers go in: an object variable value on the Target, an object variable list value on the Target, and an object ID list value on "chest" with listOrigin set to Last. Each copies into a new global, S.object, S.targetList and S.chestList, next to the existing ones.

The assertions pin "camera's", "x" and "coin". Choosing Last over a two-entry list matters: if the second write appended, "coin" only comes back if Last really selects the final entry; a single-entry list could not tell first from last. The global "owner" stays "global" alongside the target's "camera's", so the asserts also show that object and global variables stay separate.